The GPIO example console program is harder to read than it should be for something customers copy from. The pin number the user types in is stored in a variable with a cryptic name. Two boolean temporaries, one for direction and one for level, exist only to be passed along once. The GPIO count is declared and then assigned on the next line. Please tidy this so the sample reads clearly and stays a good reference. Behaviour, prompts and validation must stay exactly the same.

The sample reads the GPIO count with drv.GetGPIOCount() right after declaring uTotalCount as zero. It then prompts for a pin and stores the parsed value in uNYQ, a name whose meaning is unclear. That value is copied into pin. For direction and level it parses a UInt32 (Dir, Level), loops until the value is 0 or 1, and then builds Dare or Lare with a redundant ternary `(x == 1) ? true : false` before calling SetDirInOut or SetIOStatus. None of this is wrong. It is just noise in code meant to teach.

I'll rename uNYQ to uPinNumber throughout the do/while loop. I'll initialise uTotalCount directly from GetGPIOCount(). I'll also pass `Dir == 1` and `Level == 1` straight to the driver calls and drop Dare and Lare entirely. I could keep named booleans with better names, but each is used exactly once, right after it is computed, so inlining is clearer than any name.

I'm keeping the loop logic as it is. The `uPinNumber < 0` check is always false for an unsigned value, and parse failure still falls back to uTotalCount so the loop repeats. Changing either is outside this cleanup. One edge case stands out: if GetGPIOCount() returns 0, `uTotalCount - 1` wraps around. That behaviour is unchanged and I'm leaving it alone. I need to make sure no other reference to uNYQ, Dare or Lare remains elsewhere in the file, or it won't compile. To check, I'll build the project and run a quick manual pass. It should confirm that an invalid pin reprompts, that direction and level inputs of 0 and 1 still map to false and true, and that the printed states match what they were before.